Currency checks and deductions use bare item ids. For example, 27 stands for gems in the star observatory boost purchase. These magic numbers are hard to read, easy to mistype, and hard to search for. The code should name the currency it means so it is clear and consistent across windows.

In StarObservatoryWindowBoostsItem the purchase path checks Stock.instance.GetMaterialCount(27) against price. If the player can afford it, it spawns a treasure, adds the boost sid and calls Stock.instance.Take(27, price). Nothing tells a reader that 27 is the gem currency. The same literal is scattered through shop, speed-up and construction code, and other currencies (3643, 3329, 1159) and a floors guest-action item (2834) also appear as raw numbers. I'd rather reference a named constant in a shared Sid holder, so I replace 27 with Sid.Gem in both the count check and the Take call. This should not change behaviour, provided Sid.Gem really equals 27, which I need to confirm.

The same sweep covers the other windows. Calls like OpenSimpleAndPurchaseWindows(27, …), OpenConfirmWindow(…, 27, …) and the GetSprite("3643") lookups keep their literals for now, so they still need a look later. Any test has to confirm that buying deducts the same gem amount as before and that the not-enough branch still triggers at the same threshold, and likewise for the other currencies and the floors guest-action item.